In the sudden-death overflow handling, the array that holds the five moves kept after clearing is called `temp3`, and a trailing comment is the only thing saying what it holds. The name should state its purpose so the trimming logic reads clearly. Behaviour must not change.

When the move history overflows, the code copies `firstChoices[4]` through `firstChoices[8]` into a five-element array, clears the list, and re-adds those five in their original order, so the next overflow again drops the oldest. The array is named `temp3` and has a `//remainingBoxes` comment beside it. The name says nothing, and the comment can drift away from the variable. I'll rename the array to `remainingBoxes` and drop the comment, since the name now carries that meaning. The same kind of cleanup is under way in ClassicController and boomController, where `ButtonClick` split results become `splitName`.

I'm leaving the logic alone. The bounds 4..8 and 0..4 stay exactly as they are, and I'm not rewriting the copy as a `GetRange` or `RemoveRange`, because that would change more than a name. Only the declaration and its two uses change. A test should still check that after an overflow, `firstChoices` holds the last five of the nine entries in their original order.